The project-file code calls its file-extension constants and its backup-before-overwrite helper by names that say nothing. Save As, New Project, Open, template handling and the save paths all compare extensions against these opaque members. The comments repeat the same names, so they explain nothing. It is hard to tell which value is the current project extension, the legacy one or the template one, and whether it has a leading dot or is upper case. I want every caller to use self-describing names, with the comments reading the same way. Program behaviour must not change at all.

Today the save-as routine suggests a project file name and picks the dialog's starting folder. It sets the default extension and adds the project extension when one is missing. It builds the filter string, deletes an existing file after backing it up, and refreshes user templates when a template is saved. Every one of these steps goes through members of GalriVia.FileExtensionNames named like _f403b_, _f403d_, _f403e_, _f4057_ and _f4042_. Backups go through GalriVia._c237_._f4061_. The logic is right, but nobody can check it by reading it. The comment explaining the append rule reads "unless it already ends in _f403e_ or _f4057_", which tells a reader nothing.

From how each member is used I can tell what it must be. The one passed as DefaultExt and joined to "noname." is the bare lower-case project extension, so I'll call it fdprj. The one appended to file names and put in filters after "*" carries a dot, so it becomes DotFdprj. The members compared with ToUpperInvariant() results have to be dotted upper case, so they become DotFDPRJ, DotPJT and DotPRJ. The legacy default extension becomes prj. The dotted filter forms become DotPrj and DotPjt. The member compared as "." plus itself against an upper-cased extension becomes PJT. It sits next to the existing lower-case pjt. The helper called before every delete or overwrite becomes CreateBackup. The other files show the same pattern with the DXF importer, the legacy project reader and the circuit and backup extensions. Those become ImportDxf, ReadLegacyProject, DotCIRC and DotBAK.

I'm keeping this a pure rename. The repeated Path.GetExtension(...).ToUpperInvariant() comparisons are tempting to fold into one helper. The mix of "." + PJT and DotPJT for the same check also invites tidying. But either change would alter expressions I want to keep byte-for-byte, and it would make it harder to review whether the rename kept behaviour. Adding comments that explain the old names was also an option, but those comments already exist and still left the code unreadable. Renaming at the definition and at every use fixes the cause.

The risk is in case and the leading dot. If I mix up two of these names, the code still compiles but the behaviour changes. Mixing DotFdprj with DotFDPRJ would make the "already has the extension" check never match, so Save As would add the extension twice. Mixing fdprj with DotFdprj after "noname." would give a doubled dot. I have to match each old member to its new name by its role, not by guessing from the name. I also have to leave the existing lower-case pjt and the literal ".PRJ" and "*.prj" strings alone. Whether the comment saying PJT may be null still holds is something I'll look at separately. It is not part of this rename.

The renames go into the FileExtensionNames and _c237_ definitions and into every file that uses them. That includes the page-loading code, the save paths and the project-opening code in other files, plus any other callers, which I still need to search for. Comments that mention the old names must change with the code, or they will point at names that no longer exist.

For tests, the build is the first check, since any reference I miss fails to compile. After that, I want a test that pins each constant's exact value. It should check that the dotted upper-case members are probably the upper-cased dotted forms of their lower-case counterparts. It should also check the Save As name suggestion. A name already ending in the project or template extension is left as is. A .PRJ name keeps its extension for a non-legacy project and gets the project extension appended for a legacy one.